The edge-adjacency code for finding border triangles is hard to follow because its names say nothing about what they do. The public edge test is called Test0, the helper that collects neighbours on one edge is TestA, and the merged neighbour list is t3. FindEdge calls its neighbour list ret, a name used for an unrelated triangle elsewhere in the same code. I want these names to describe their purpose so the border walk can be read and maintained. Behaviour must stay exactly the same, including argument order and the selection rules.

Today Test0(tx, t, n) takes edge n of tx, which is (P0,P1), (P1,P2) or (P2,P0), and reports whether t has that edge in either direction. It only does so when tx is selected and is a different object from t. TestA(t, n) runs that test over the whole triangles list with FindAll. IsBorderTriangle calls TestA for all three edges and merges the results into t3, skipping anything IndexOf already finds. It treats t as a border triangle when t3 has fewer than 3 entries. FindEdge builds a code string such as "t0t1" from a list it calls ret. That name means "the return value" in most readers' heads, and the later walk code also uses ret for a different Triangle. None of this is wrong. It is just opaque, and the comments have to carry all the meaning.

The fix is a pure rename. Test0 becomes a name that says it tests for a shared edge. TestA becomes a name about neighbours on one edge. t3 and FindEdge's parameter both become neighbours, because in both places they hold the same thing: the distinct selected triangles that touch t. I am keeping the same parameters, the same order and the same bodies.

One alternative is to fold the many repeated three-way OR expressions into IsNeighbour or HasCommonEdge, since those already express "shares any edge". I am not doing that here. The test is asymmetric, because the selection and identity checks apply only to the first argument. FindEdge deliberately swaps the arguments so the check falls on t, and the comment there says s stays empty if t is unselected. Reordering or merging calls while renaming would make it easy to flip an argument by accident and change results. The fallback in the walk code, where the last match wins and n is overwritten, is also fragile enough that I want to leave its logic alone. A rename keeps every call identical in shape.

Because the edge test is public static and is called with a FindBorders qualifier, every call site has to change. That includes the walk code that picks the next triangle and computes n, and the fallback that scans neighbours of neighbours. Other files in the project probably call it too, so I need to search the solution for Test0 and update each caller, or the build breaks. The companion file is getting the same kind of cleanup: TestB becomes a name about finding a pair on an area, and a string accumulator named msg becomes common. The two files should land together so naming stays consistent.

Edge cases I must not disturb: the deduplication in IsBorderTriangle uses IndexOf, so what counts as a duplicate depends on Triangle equality. This is probably reference equality, but I am not touching it. The string codes FindEdge produces are matched exactly, and an unmatched code leaves VIDStart and VIDEnd unchanged. When there are no neighbours, curTriangle is still assigned before the result is known, and the walk still starts on P0-P1.

A test should pin down the documented example: tx=(1,2,3), t=(2,1,7), n=0 gives true. It should also check that the result is false when tx is unselected or is the same object as t. For a small selected mesh, it should confirm that IsBorderTriangle returns the same true or false for each triangle as before and that FindEdge returns the same code strings, such as "t0t1". That shows the rename changed no behaviour.